The names in the free-recipe check and in the shared transpiler helper are misleading. The two flags in the free-recipe check read as if they mean the opposite of what they track. The helper's name says "space" when it probably deals with whether an item can be added. Rename them so each name says what it means, with no change in behaviour, so the crafting logic stays easy to follow and safe to edit.

In the free-recipe check, `noOneCost` becomes true as soon as any entry with an item has an amount of zero or less. `noCost` starts true and turns false as soon as one entry costs something. For only-one-ingredient recipes the method returns `noOneCost`, and otherwise `noCost`, which matches the comment above the loop. The trouble is the first name: "no one cost" easily reads as "nothing costs anything", which is what the other flag tracks. I am renaming the pair to `anyFree` and `allFree`, so the return for each recipe kind reads like the comment. The logic, the skip for null `m_resItem`, and the `GetAmount(1) <= 0` test all stay as they are.

The transpiler helper `ReplaceButtonAndSpace` replaces `ZInput.GetButton` calls. Its second job is probably the can-add-item check rather than anything about "space", so I am naming it after that. It is called from two transpilers in another file, and both call sites have to be updated together so the build stays intact. Since nothing changes in behaviour, the existing crafting behaviour is the test. Free and non-free recipes of both kinds should resolve as before, and both patched methods should still transpile.